The method that processes other events keeps a local alias, `cfg`, for the `configuration` field. That field is already directly reachable, so the alias adds noise. I want this readability cleanup to leave the deletion date window for exchange-only other events exactly as it is.

Right now the method captures `var cfg = configuration;` at the top of the try block. Much later it reads `cfg.DaysInPastToSearch` and `cfg.DaysAheadToSearch` to build `dateStart` and `dateEnd`. Those dates are then clamped to midnight and 23:59:59 before exchange-only other events are deleted. The alias is only a second name for the same object reference, and it sits far from where it is used. A reader has to scroll back to confirm it is just `configuration`. This fits the broader tidy-up of redundant casts elsewhere in the project.

I'll drop the local and read `configuration.DaysInPastToSearch` and `configuration.DaysAheadToSearch` directly. This holds only if nothing in between reassigns `configuration`, which I still need to check. If nothing does, behavior is identical and no other code needs to change. A test could assert the computed window bounds for known day settings.